Tuning values such as the customisation quality threshold, the screen IDs and the adventure alert position sit on the game-state manager next to runtime state. This mixes state with fixed settings. They should live in one configuration home, so tuning them doesn't mean touching the manager and every caller reads the same source.

In AlertFbInicio, when CargoMiPersonaje is set, the code compares JuegoManager.Calidad against JuegoManager.MinimoPersonalizar. It uses that to decide whether to build the full customised character through CrearPersonaje.CargarMiPersonajeHistoria at the AlertaFb/Personaje position. Calidad is runtime state, but MinimoPersonalizar is a fixed threshold. The same pattern repeats in the other Alert parts, in CharacterTexture and in Character. Character also reads IntHistoria, IntBatalla and Aventura_Position from the manager. I'm moving these constants onto Configuration and keeping Calidad and Pantalla on JuegoManager, since those really are state.

A thinner option would be leaving forwarding properties on JuegoManager. That keeps two names for one value, so I'm repointing every caller instead. The comparison has to stay exactly >=, or < for the low-quality branch in CharacterTexture, so behaviour doesn't shift. Any remaining references elsewhere in the project still need a search. A test should check that a quality equal to the threshold still takes the customised branch and that one below it takes the low-detail one.